When a receipt is saved after fiscal printing, the VAT stored for it ignores discounts. Line discounts and the receipt-wide discount are not taken off before VAT is worked out. The net value is taken from the undiscounted total, so net plus VAT does not equal the stored total. Stored VAT and net should match what the customer actually paid, so that reports agree with the fiscal printer.

Once the fiscal numbers are parsed, the code sets `tva` by summing, for each article, `Valtotal - Valtotal / (1 + TvaArt/100)`. That is the VAT on the full line value. It leaves out the line's own `DiscVal` and the receipt-level `DiscBonVal`. `valoare` is then saved as `total - tva` while `total` is saved as `total - DiscBonVal`, so on any discounted receipt the three columns disagree. I want the discounted total worked out once, as `totaldisc`, and used for both the stored total and the net value. VAT should come per line from the discounted line value, `Valtotal - DiscVal`, scaled by `totaldisc / total` to give each line its share of the receipt discount. The VAT part is then taken with `TvaArt / (100 + TvaArt)`. I spread the receipt discount pro rata, not off the grand total at one blended rate, because lines can carry different VAT rates.

Edge cases: when `total` is zero the ratio would divide by zero, so VAT goes straight to 0. That matches how `discp` already guards against zero. The split assumes `total` is the sum of the lines after their own discounts. That is probably the case, but it still needs a check. Related work goes with this. A voided article should send its discount to the printer with command 60. Cancelling payments should also reset the receipt discount, through the data service, on the store's open receipt. A test should take a receipt with two VAT rates, a line discount and a receipt discount. It should check that `tva` matches the hand-computed figure and that `valoare + tva` equals the stored total. A zero-total receipt should store VAT as 0.